Paged historical data requests to Interactive Brokers skip data. Every page asks for bars ending a day before the intended end time, so the most recent day and a day between pages go missing. The end time is also formatted with the current culture, which can produce strings the API rejects. Separately, the "already connected" path of the login routine wrongly resets the disposed state. History should be contiguous and connection state consistent.

In the history loop, each page calls RequestHistory with endTime.Value.AddDays(-1). The comment says endTime becomes the oldest bar received after the first page. Subtracting a day therefore drops the newest day on the first page and leaves a one-day gap at every page boundary. I'll pass endTime unchanged. The ToString("yyyyMMdd HH:mm:ss") call currently uses the thread culture, so on some locales the digits or separators may not come out as the API expects. I'll pin it to CultureInfo.InvariantCulture. Requesting up to the oldest bar may return that bar twice, once at the end of the older page. Whether that needs deduplication depends on how answer.Data is consumed, and that still needs a look.

In the connect method, _isDisposed = false runs before the branch, even when we only report that we are already connected. The flag exists because Disconnect sets it, so it belongs just after Disconnect() and before Connect(). Otherwise a disposed instance could look alive without reconnecting. Tests should pin two things: paged requests have no missing day at the boundaries, and a repeated login without changed credentials leaves _isDisposed untouched.